Camera transitions in Camera002Listener behave inconsistently. Moving to a camera point and returning to the start pose take different amounts of real time depending on frame rate. They also never land exactly on the target: the camera stops near the destination pose, and the field of view may not reach its target value. Transitions should last the configured transitionTime regardless of frame rate and finish exactly at the destination position, rotation and field of view.

Both transition coroutines advance currentTime by Time.fixedDeltaTime once per rendered frame, because each iteration yields null. Each frame therefore adds the fixed physics step instead of the time that actually passed. At a high frame rate the transition finishes too quickly, and at a low one it drags. Switching to Time.deltaTime makes transitionTime mean real seconds.

The loops also Slerp from the already-moving transform toward the target with a growing factor. That eases nicely, but the loop exits before a factor of 1 is ever applied, so the last applied step leaves the camera short of the target. The field of view Lerp has the same issue. I don't want to restructure the lerp to use a fixed start pose, because the existing ease-out feel comes from lerping the current pose. So I'll keep the loop and snap to the exact values after it: startLocalPosition, startLocalRotation and targetFieldOfView for the return, and cameraPoint.localPosition, cameraPoint.localRotation and targetFieldOfView for the move out. The snap must come before needWait is cleared so nothing reads a half-finished pose. The return coroutine's comment should say the pose is set exactly after the loop. A test should check the final pose and FOV match the targets exactly, and that duration tracks transitionTime at different frame rates.